On the exam hub, the admin actions (broadcasting messages, terminating exams, sending time warnings, pushing commands to one or all devices, forcing submit or logout, stopping webcam streams) can be invoked by any connected client. Joining the admin group needs only an arbitrary id. These actions should work only for a connection opened by a signed-in staff member, never a student.

Two smaller problems also need fixing. A device that has another live connection gets marked disconnected when one of its connections drops. A device that registers without a machine name is recorded under the server's own machine name.

Today `RegisterAdmin(string adminId)` adds the caller to the "Admins" group and logs the id, and nothing else. The hub methods that act on students, such as `BroadcastMessage`, `TerminateExam`, `SendTimeWarning`, `SendCommandToDevice`, `SendCommandToAllDevices`, `SubmitOngoingExam`, `LogoutOngoingExam` and `StopWebcamStream`, never look at who is calling. So any connection can trigger them, and a student client can do so too. The hub has no notion of an authenticated caller. The admin client only sends `Environment.MachineName` as its id.

I want the admin to prove who they are at registration and have the hub remember it for that connection. The admin client already holds a login token in `IUserContextService.AuthToken`. I pass that token as a second argument to `RegisterAdmin` and inject `IAuthenticationService` into the hub so it can call `ValidateTokenAsync`, which is being reworked in the same effort. I depend on it, but I still want to look over that work. Validating the token is not enough, though, because students log in too. The token carries `userId:username:role:ticks` plus a trailing part. I read the role as the third field from the end, so a username that contains a colon does not shift it. I reject `UserRole.Student`. `Enum.Parse` only runs after validation succeeds, because the `||` short-circuits. An unknown role string would still throw, which ends the call with an error either way. On success I set `Context.Items["IsAdmin"]` and then join the group.

I could have used `[Authorize]` with a real authentication scheme on the hub. That needs auth middleware and claims, and the rest of the app is probably not built around that. A per-connection flag in `Context.Items`, checked by a small `RequireAdmin()` helper at the top of each admin method, fits what already exists. The helper throws `HubException` with the same message as registration, so the client sees a clear error. One consequence is that `Context.Items` lives only as long as the connection. After an automatic reconnect the admin must call `RegisterAdmin` again. I should check whether `AdminRealtimeService` re-invokes it on reconnect, not only after the first `StartAsync`. A null `AuthToken` will simply fail registration.

On disconnect, `OnDisconnectedAsync` marks the device disconnected and tells admins its webcam stream stopped whenever a mapping is removed. That is wrong when a device has more than one connection. `DeviceConnectionManager.RemoveMapping` is being changed to remove the device entry only when it still points at this connection. So I only mark the device disconnected when `GetConnectionIds(deviceId)` comes back empty.

In `RegisterDevice`, a missing `MachineName` falls back to `Environment.MachineName`, which on the hub is the server's name, not the student machine's. I use the supplied value or an empty string. `DevicesController` gets the same change so both registration paths agree. I need `System.Text` for the `Encoding` call.

Tests should pin down several cases. A staff token registers and then admin methods succeed. A student token is refused. A malformed or unvalidated token is refused. Every admin method throws `HubException` on a connection that never registered. A device with two connections stays connected until its last one drops. A registration without a machine name stores an empty name, not the server's.